In the gravity gun's Update, the code that tints the targeted rigidbody red and restores the previously highlighted one to white is hard to follow. Each colour channel gets its own temporary variable, and the material colour is read and written back three times per object. The camera lookup also goes through a needless self-reference. The code should be simplified so the intent is obvious at a glance, with the same colours produced on screen, and with less per-frame material traffic on every update.

Right now Update stores `this` in a local `gg` only to call `gg.FindCamera()`. For both the old and the new hit, it then writes one channel at a time. It declares a float like `redcmp`, reads `renderer.material.color` into a Color, sets that one channel, and assigns the colour back to the material. Then it repeats this for green and blue. The end result is a colour with r, g and b set to fixed values and alpha untouched: white for `previousHit`, pure red for `hit`. That takes three gets and three sets of the material colour where one of each would do.

Because Color is a struct, re-reading between channel writes gains nothing. I can read the colour once into `previousColor` or `hitColor`, set r, g and b to the literal values, and assign it back once. Alpha still comes from the original read, so it is kept. The local floats go away, and so does the `gg` alias, since calling `FindCamera()` directly is the same call on the same instance. I keep the per-channel writes rather than building a new Color from scratch, because a new Color would overwrite alpha.

Nothing outside this method needs to change. The checks before recolouring stay as they are: the null test on `oldhit` and the early return for a missing or kinematic rigidbody. The boxing of the hit into `oldhit` is also untouched. To check the result, I would highlight an object and confirm it turns red with its alpha unchanged. Then I would move to another object and confirm the first one returns to white with its alpha kept.